Home-page video tiles all play through one shared media player. After a tile that is set to play muted has been previewed, any later tile that should play with sound stays silent. Its volume is never restored, so sound depends on which tile happened to play first. An unmuted tile preview should always play at full volume, even right after a muted preview on the same player. A test should lock this in: first a muted preview at volume zero, then an unmuted preview at full volume.

In HomeCompVideoController, the method that applies mute asks the tile's compCell via IsPlayMute(). When there is no cell, it treats the preview as unmuted. It only ever calls MediaPlayerManager.Instance.SetPlaybackVolume(0f), and only when mute is true. The comment there says as much: when unmuted, the player keeps whatever volume it already had. Because the player is shared across tiles, a muted preview leaves the volume at zero, and every unmuted preview after it inherits that zero.

The fix is to always set the volume explicitly: 0f when muted, 1f otherwise. I could instead remember the volume from before muting and restore it later. But that needs a hook for when a muted tile stops, plus state about who changed the volume last. Setting the volume on each preview start is stateless and does not care about order. The cost is that any volume other than 1 the player had before is overwritten. I believe full volume is the intended default for previews, but I'd like to check that nothing else sets a custom playback volume that this would override.

The test builds two previews from the HomeCompVideoController resource. It stubs the playurl response and saves a video source so the m3u8 path works. It runs until the videoScreen is active. The first tile uses a HomeCompVideoItem whose component has no "mute":"1", so per the test's own comment it plays muted, and MediaPlayerCtrl.GetVolume() should read 0. It then deactivates that tile and previews a second one with a null cell, which should read 1. Cleanup destroys both tiles and the cell object in a finally block.